Capturing a template VM into an Azure Compute Gallery goes wrong in several ways. If the image definition has no versions yet and the version field is left empty, the capture goes ahead with an empty version. A V2 VM paired with a V1 definition is noticed but not stopped, so the capture proceeds toward a version that cannot be created. An OS disk with no HyperV generation value can crash the check. If sysprep fails and the temporary VM never powers off, the capture waits forever. Captures should instead fail clearly or go ahead with sensible defaults.

In the capture routine, an empty, "1.0.0" or "0.0.0" gallery version means "pick the next free version". The code looks at the existing versions and builds `part1.part2.part3` from them. When the image has no versions, nothing is assigned, and an empty `capture.GalleryVersion` stays empty. The comment even describes this. An empty version cannot name a gallery image version. So I want an else branch that sets "1.0.0" only when the value is empty. An explicit "1.0.0" or "0.0.0" typed by the user stays as it is. Clearing "0.0.0" as well is possible, but I'd rather not rewrite a value the user gave.

The generation check reads `HyperVGeneration.Value` on the OS disk straight away. Older disks probably carry no generation, and then this throws. Using `?.Value` lets a missing generation compare as not-"V2", so the VM stays at the default generation already set before the check. After that, `nomatch` is set correctly in both directions, but the code only refuses the capture when `image_hyperVGen` is "V2". A V2 VM against a V1 definition falls through. This is probably a leftover, and the rest of the flow cannot produce a valid version from a mismatched generation. Any mismatch should log the existing error, call `ViewBackGroundProcessesSub(bgProcessGuid)` and return false. That keeps the same exit path the V2 case already used.

The power-off loop after generalization polls every 5 seconds and has no bound. A failed sysprep leaves the guest running and the background process hangs. I'll record a deadline of 60 minutes from `DateTime.UtcNow` before the loop and throw once it has passed. Throwing, rather than returning false, sends the failure through the method's existing exception handling, which probably logs it and removes the background entry. Whether the temporary VM still gets cleaned up on that path needs a look. Sixty minutes is generous for a normal sysprep and still finite. Other generalize loops, in VM creation and the other capture path, need the same bound for the same reason. While I'm there, the lone `&` in StdErr checks should become `&&`, with a null-conditional on `Message`. The early returns there also need to remove their background process entries.

Tests should cover the following:
- An empty version with no existing versions becomes "1.0.0".
- A user-supplied "0.0.0" with no existing versions is left alone.
- Existing versions still lead to an increment.
- Both mismatch directions return false with the error logged.
- A disk without a generation no longer throws.
- A VM that never reaches `PowerState.Stopped` raises the exception once the deadline has passed; an injectable clock or shorter deadline would make this testable.